Our test for compensation (the "return rewards" flow) only checks that the server's notice makes the client request the details. It never checks that the details get listed, that the HUD return button appears, or that reclaiming charges the right currency. A reclaim the role cannot afford must send nothing. The offline-reward panel also has no test: nothing confirms it shows the server's exp and money, drops item ids no table knows, and closes on confirm. I want both flows covered end to end in the activity/setting job tests, and the thin notice-only test folded in.

Today the compensation coverage is one fact in ActivityJobTests. It calls Job.Receive with CLIENT_MSG_COMPENSATE and a raw 0, then asserts that CLIENT_CUSTOMMSG_COMPENSATE_DETAIL(240) goes out. That proves the client asks for details and nothing more. It does not prove the HUD reacts, that the reply is parsed, or that reclaim requests are built correctly. Because it uses a bare 0 instead of the named COMPENSATE_SC_Tip subtype, it also says little about intent. I'll remove it and write a full-flow test in ActivitySettingJobTests, where panel-driving helpers like Open, Tap and Job.Close already exist.

The new compensation test feeds the tip through JobWire.Feed with COMPENSATE_SERVER_CUSTOMMSG.COMPENSATE_SC_Tip and asserts the same detail request. It then checks that HUD/ReturnMain becomes active and opens ActivityReturnPanel from that button. Next it feeds a detail reply with two entries in the wire order of type, times, exp, copper, diamond, item count, items, silver cost and copper cost. The first entry is Escort with one item, Item9001, and costs 10 silver and 20 copper. The second is Daily with no items and costs 30 silver and 40 copper. I collect the active children of activityItemContainer that carry an ActivityReturnItem. Their title texts should be the enum names in feed order, which also confirms that the parser consumed the item list of the first entry correctly. If it hadn't, the second title would come out garbled.

The currency edge is the important part. The role has no silver, so tapping perfectReturnBtn on the Daily entry and confirming the SystemPrompt must send no COMPENSATE_REWARD. I mark the ServerLog count before the tap, step for a short while, and assert that nothing matching appears after the mark. A shortfall probably opens ExchangePanel, so I close it before continuing. That close is a guess that needs checking against the panel code; if no exchange panel opens, the call must tolerate that. Then I tap returnBtn on the same entry. It costs 40 copper and the role has 10000, so confirming must send CLIENT_CUSTOMMSG_COMPENSATE_REWARD(241) with int 3 and int 0. I take 3 to be the Daily type value and 0 the normal (non-perfect) mode. I should confirm both against the CompensateType enum and the panel's send code before fixing them in the assertion.

I'm not using Job.Receive here because the activity jobs elsewhere in this file drive the wire through JobWire.Feed with typed values. Feed lets me spell out longs and strings in the exact order the handler reads them. A raw receive would hide that order.

For offline rewards I feed MSG_OFFLINE_REWARD with exp 500 and money 300. The items are Item9001 × 3 and NoSuchItem × 1. There is one killed-by record for Wolf (count 4, no items) and one kill for Rival (count 1), with names as WideStr. The panel should open within the step budget and show "500" and "300" in ExpNum and MoneyNum. The item scroll content should have exactly one active child, so the unknown id is skipped rather than causing a crash or an empty slot. Feeding the killed-by and kill sections after the items also checks that skipping an item doesn't desynchronise the rest of the read. Clicking Bottom/ComfireBtn must close the panel after a short step. I keep that button name as the scene spells it.

Both tests close what they open, and the purchase and lucky-bag cleanup earlier in the file already follows that pattern. No production code should need to change if the behaviour already holds; a failure here would point to a real defect to fix.